The VCG DSP device code no longer builds against the current shared ELBELIA.Devices library. ErrorEventArgs now lives in the core Devices namespace rather than under Gateway. RegisterSetting no longer takes an isSystemConfiguration argument. The Trivial severity level is gone. The file needs to compile again and keep the same behaviour: the two chassis DSP coefficient settings should still be registered, and the coefficient-backup warning should still be raised at the lowest severity the library offers.

This file still imports ELBELIA.Devices.Gateway and aliases ErrorEventArgs to the Gateway type. It registers ResetChassisDspCoefficientsOnEnable and RestoreChassisDspCoefficientsFromBackupOnEnable with isSystemConfiguration: false, and it tags the "coefficients backup created" warning as Severity.Trivial. The shared library has moved on, and the other VCG files are adjusting in the same way: dropping stale usings, switching to new enum members like PacketType.Nmt, and picking up new constructor arguments. I point the alias at ELBELIA.Devices.ErrorEventArgs and drop the Gateway using. That using probably served only the alias, but I still need to check that nothing else here relies on it. I call RegisterSetting<bool> with just the name. That is how VCGDevice already registers its plain bool settings, so I'm assuming false was the default and nothing is lost, though that needs confirming. I map Trivial to Severity.Informational, because the event is a routine success notice rather than a real problem.

I choose to follow the library and not add shims or wrappers that keep the old names, because every consumer in the project is being moved to the new API. A test should check three things. Both settings still register as bool and are not system configuration. The backup path still raises WarningOccurred at Informational severity with the same resource message. Error events still carry the right ErrorEventArgs type.